The project doesn't build against the BouncyCastle version we reference. Every signature code path that names the CMS signer identifier type uses the spelling `SignerId`. The library's public type, the one `SignerInformation.SignerID` returns, is spelled `SignerID`. So the extension helpers in `BcExtensions` fail to compile, and so do the signature envelope and the archival profile sources (embedded data, OCSP response, certificate source) that store or accept a signer identifier. We need all of this to reference the library's type by its correct name, so the solution compiles again and signer identifiers pass between components unchanged.

`BcExtensions` is a thin layer of one-line extension methods that forward to BouncyCastle members. The single-letter names such as `B`, `a` and `g` are unclear, but they are called throughout the code. Four of these helpers, `B`, `GetIdentifier`, `a` and `GetSignerId`, return `p.SignerID` from a `SignerInformation` and declare their return type as `SignerId`. The property itself is named `SignerID`, and its type carries the same all-caps suffix. The declared `SignerId` therefore doesn't resolve, which is almost certainly the build failure. Elsewhere the same wrong name appears on the `SignatureEnvelope` constructor and on the fields and constructors of `EmbeddedDataSource`, `OcspResponseSource` and `CertificateSource`.

I could add a `using SignerId = Org.BouncyCastle.Cms.SignerID;` alias in each file, or a wrapper type. Both would leave our code calling the library type by a name the library doesn't have, and the next reader would trip over it. The cleaner fix is to spell the type the way BouncyCastle does everywhere. The change is purely at the type-name level: no method bodies, member names or behaviour change. The helper method named `GetSignerId` keeps its name, because callers invoke it by that name and only its return type is wrong.

I also need to sweep the remaining files for any other `SignerId` type reference: locals, generic arguments, casts. I also need to check that no local type of ours happens to be called `SignerId`, which would make the rename change meaning. A compile of the whole solution is the main check. Beyond that, a small test should build a `CmsSignedData`, take the identifier from the first signer through `GetSignerId`, and confirm that `CertificateSource` and `OcspResponseSource` built with it locate that same signer.